The `SetMouseRightMenuName` class exposes a public method named `MofifyMouseRightMenuName`, which misspells "Modify". The typo makes the method hard to find and looks sloppy to anyone reading or calling it. The method should be spelled correctly, and it should keep doing the same thing.

`SetMouseRightMenuName` has one public method, `MofifyMouseRightMenuName`. It builds a path to Language.xml from the `StartUri` app setting and checks whether the file exists. `Main` calls it before `SetColorDll()`, and the comment beside that call says its job is to change the right-click context-menu item name. The only problem is the misspelled name. Its behaviour is fine.

I'll rename the method to `ModifyMouseRightMenuName` and update the call in `Main` to match. I'm renaming rather than adding a correctly spelled wrapper next to the old name. The class is nested in this program, so keeping the old name for compatibility probably isn't needed. I still need to search the rest of the project for other references, including any reflection or string-based lookups. The method body stays untouched. No test is needed beyond confirming the project builds and startup still reaches the menu-name update.